The test driver's "click" command only fires pointer handlers on the exact object it is given. Many UI paths tests want to tap point at a child, such as an image or label inside a button or toggle. The handlers sit on an ancestor, so those clicks do nothing. Examples are the expression slots, the mic and speaker toggles, and the game-over add-friend row. On screen-space-camera canvases, handlers that read the event camera also get none. Clicks should behave like a real tap so these UI flows can be tested.

Today Click takes the screen point from ScreenPoint and builds a PointerEventData carrying only position and pressPosition. It then sends down, up and click to the handlers found on that same GameObject. If the target is a graphic child with no handlers, nothing happens. The real EventSystem does not work that way: it bubbles the press up to the nearest ancestor that handles it. There is a second gap. ScreenPoint already works out the canvas camera for a ScreenSpaceCamera canvas, but it throws it away. Handlers such as toggles or drag areas that convert the point through enterEventCamera or pressEventCamera then get null on a camera canvas.

I keep the screen point computed from the original object, since that is where the tap lands. After that I walk up transform.parent while the object has no down, up or click handlers, stopping at the root. The walk stops at the first object that has any of the three kinds, and all three phases go to that object. That is close enough to how the event system behaves for a tap. I give ScreenPoint an out Camera so the camera it already resolves is returned rather than computed twice. It is null for overlay canvases or when worldCamera is unset, and in that case the world position is still returned as before. That camera goes into both enterEventCamera and pressEventCamera.

If no ancestor has handlers, the walk ends at the root and the click is a no-op, as it was before. Tests should click child paths: the ERound/Express_1 slot after opening the expression ring, the ToggleMic and ToggleSpkr toggles, and the game-over AddFriend and Btn1 buttons. Each test then checks the server-side effect or the toggle state.